When the store is opened from the character sheet's attribute-point reset (no reset item, confirm to buy), closing the store also closes the character sheet's header panel. The sheet is left without its header. Closing the store should leave that header in place, because the store did not open it.

Today UIStoreScreen opens UIWuKaiScreen (with HeadType.store) only when GetUI<UIWuKaiScreen>() returns null, so it reuses a header that is already open. OnClose, however, calls CloseUI<UIWuKaiScreen>() every time. When the character sheet already owns the header, the store closes the sheet's panel out from under it. The fix is to record ownership. I add a private field that is set only in the branch where the store itself opens the header, and OnClose closes the header only when that field is set. I could instead check in OnClose whether the header's type is store, but that depends on how UIWuKaiScreen exposes its parameter, which I would still have to look at. An ownership flag is simpler and matches the existing open-if-absent check.

The store-from-home flow keeps its current behaviour: the header is absent, so the store opens it and later closes it. I add a test that opens the sheet via UIHome/btnHead and confirms the roleHead cell is shown. It then clicks btnResetAttr, confirms, closes the store, and waits for UIStore to disappear. The header cell must still be shown. Closing UINewRole should then remove UIWuKaiScreen, so the sheet still cleans up its own header.